The database documentation macro can break when a SQL Server trigger item (FileTriggers or PhysicalDataAreaEXDSQLServer) has no SQL statement attribute. Such items should be handled like those with an empty statement, so documentation generation carries on for the remaining objects.

In both branches, the value from GetAttributValue (SqlStatement for FileTriggers, TriggerSqlStatement for PhysicalDataAreaEXDSQLServer) goes straight into attrVal. The visible code reads it only after a string.IsNullOrEmpty check, so a null is probably not the problem at that point. Whether attrVal is read again later in the method, outside that guard, still needs a look. So does whether GetAttributValue can return null when the attribute is missing. Either case leaves room for a null dereference, and the guard alone does not cover it. The risk also grows as the method is edited.

I will normalise the value at the point of assignment with ?? string.Empty, so attrVal is never null in either branch. This beats adding null checks at each use, and it keeps the existing IsNullOrEmpty guards working as they do now. It also means a missing attribute and an empty one take the same path, which matches what the surrounding logic already does. A test should run both item types with the attribute absent and confirm there is no exception. It should also check that the result matches an item whose attribute is an empty string.